The ONVIF server answers media requests such as GetProfiles from callers who send no credentials at all. Only the operations ONVIF lets clients call before authenticating, such as reading the device clock, should stay open. Everything else, media included, should require credentials.

Today `Authenticate` returns true straight away whenever the access class is `EAccessClass.ReadMedia`. So any media read, like GetProfiles on the media service, skips the credential check entirely. ONVIF defines a pre-auth class for exactly this purpose: service addresses, capabilities and the device clock. Clients need the clock before they can build a timestamped UsernameToken, so it has to answer without credentials. The bypass belongs on `PRE_AUTH`, not on media reads. I am switching that one condition instead of keeping both exemptions, because leaving `ReadMedia` exempt is the very behaviour I want gone.

This only works if the clock and capability operations are actually tagged `PRE_AUTH` where access classes are assigned. I still need to check that mapping. If GetSystemDateAndTime were classed differently, clients would lose their first call.

The test should pin both sides. An unauthenticated GetProfiles on the media service must return Unauthorized. An unauthenticated GetSystemDateAndTime on the device service must still return OK.